The platform tests' helper that creates an online game against the computer through matchmaking returns the game's id while the client is still inside that game. Tests that use it then start from an unpredictable client state. The helper should hand back the id only once the client has opened the game, left it, and is back at the main menu. Every test that calls it then starts from the same known screen.

Right now OnlineGame temporarily changes Scene.Server.AIFillDelay, matchmakes an AI-filled game, restores the delay in a finally block and returns the id. Meanwhile the client's own match handler probably picks the game up and opens it on its own timeline. That means a caller can get the id while the client is still loading the game, or while it is already on the game screen. Later steps that expect the menu then race against that.

I'll make the helper itself wait until GameHolder.Instance.CurrentGameGuid equals the new id and the screen dump from StartTests.Type("screen") contains MenuButton. Then it clicks MenuButton, waits, and clicks ToMainMenuButton. Last, it waits until CurrentGameGuid is Guid.Empty and PlayButton is on screen. I'm doing this in the helper, not in each test, so every caller gets the same main-menu starting state. Waiting on both the holder and the screen matters, because either one alone could still be changing. The doc comment needs to say the game has been opened and left. The callers still need a look, in case any of them relied on being inside the game. A test should pin down that after OnlineGame returns, no game is held and the main menu is showing.